When the scan library writes records to the non-Access database (any intDBType other than 0), the DateStamp and ModifiedDate values come out in whatever date format the machine's regional settings produce. On systems with a non-English culture, the AM/PM designator and possibly the separators differ, so the stored strings do not match the expected "MM/dd/yyyy h:mm:ss tt" shape. Date values should be written in that fixed format no matter what locale the host uses.

Right now, for intDBType other than 0, the code parses the cell text with Convert.ToDateTime and then formats it with ToString("MM/dd/yyyy h:mm:ss tt") before passing it to AddWithValue for @DateStamp and @ModifiedDate. That overload of ToString uses the current thread culture. The format string looks fixed, but "/" and ":" are culture date and time separators, and "tt" is the culture's AM/PM designator. So on a German or Japanese machine the output differs, or it can be empty for cultures without designators. Whatever reads these strings later, or a SQL side that parses them, probably expects the US shape. Passing CultureInfo.InvariantCulture to the format call fixes the output, so I add the System.Globalization using.

I could also change the parameter to pass a DateTime directly, which would avoid string formatting altogether. But that changes the parameter type and the behaviour at the database, and the intDBType 0 branch deliberately passes raw text, so I keep the string contract and only pin the culture. The parse side, Convert.ToDateTime on the cell text, still uses the current culture. That is probably fine because the text came from the same machine, but it is worth a look. A test should set CurrentCulture to something like de-DE and check that the parameter value uses "/" separators and an "AM" or "PM" suffix.